Several of the read routines in the GUI code, such as the current-limit, temperature, output-current, output-voltage and status-word readers, create a byte array of a fixed size and then throw it away on the very next line by taking the array that ReadWord returns. Those allocations do nothing. Their sizes, sometimes 2 and sometimes 3, also wrongly suggest how much data a word read gives back. I want each of these reads to hold the returned array directly, so the code says what it actually does. Every displayed value, message and error path must stay exactly as it is now.

Each of these routines has the same two-step pattern. It declares a local such as ReadWordResponse or STATUS, initialises it with new byte[2] or new byte[3], and then on the next line assigns the result of ReadWord(slaveaddress, SomeCommand) to it. The first array is never read. The variable is rebound to whatever ReadWord hands back, and the original allocation becomes garbage straight away. The routines then index only elements 0 and 1, combining them as low byte plus high byte times 256, or showing them as hex in the status boxes.

The cost at run time is trivial. The real problem is that the code misleads. The current-limit, temperature and status readers allocate 2 bytes, while the Iout and Vout readers allocate 3. A reader could fairly conclude that the current and voltage reads return an extra byte, or that the buffer size matters to the call. Neither is true here: the size is discarded. When a number says something false about the protocol, someone eventually "fixes" it or relies on it, so it is worth removing.

The fix is to declare and assign in one statement, for example byte[] ReadWordResponse = ReadWord(slaveaddress, Read_Iout_CMD). One alternative would be to keep a pre-sized buffer and have ReadWord fill it, but that would change ReadWord's contract and ripple through every caller. Another would be to keep the two lines and correct the sizes, but that still allocates for nothing and keeps a number the code never uses. The same pattern appears in the other files around ReadBlock and ReadWord: the firmware revision, manufacturer ID, model and Vout command reads. I will apply the same cleanup there so the project stays consistent. Where a variable is declared early and assigned later inside a branch, as with VoutComm, CurrLim and AllData in ReadManufacturerID, I will drop the initialiser and leave a bare declaration. The C# definite-assignment rules will then flag any path that reads the variable before it is assigned.

Edge cases mostly stay as they are. Nothing touched the discarded arrays before they were overwritten, so if ReadWord returns a short array, or null on a failed transaction, the later indexing behaves exactly as it does today. This change neither guards against that nor makes it worse. The routines that check ErrorValue >= 0 still check it at the same point, and the ones that don't check it still index unconditionally. The Sleep(100) and DoEvents calls stay where they are. I do need to confirm, for each bare declaration in the other files, that every read comes after an assignment on all paths. The compiler will enforce this, but I should look at any branch it reports rather than silence it with a default.

Nothing else has to change. The ReadWord and ReadBlock signatures stay the same, and no caller sees a difference. The comments in the firmware revision code that say the array is replaced by ReadBlock's result on the next line describe the removed pattern, so they should go with it.

A test should fix the observable output. With a fake bus that returns a known pair of bytes for each command, the current-limit, Iout, Vout and temperature readers should produce the same numeric results and the same strings as before. Examples are "Module Voltage Measurement: ... V" and "Last Current Limit Setting Sent  was ... A", with the double space as in the existing string. The status reader should show the same "0x" hex in STATUS_RET_DAT0 and STATUS_RETDAT1. A build with no new definite-assignment errors is the other check.